The rendering helpers in the IzdajaZdravila transform have meaningless three-letter names such as cbs, cbt, cbu and cbv. The doc comments explain these helpers by pointing at one another under those names, for example "the opposite of the condition in cbu", so anyone reading them has to keep a private lookup table in their head. I want each helper in this file to have a name that says which cell or label it writes, and every comment that refers to them to use the new names. The rendered HTML must stay exactly the same.

This file holds three rendering helpers. cbs writes the label for who pays the co-payment as bare text. It writes nothing unless the current node has a code under root ...0001.37 that is something other than "D". cbu opens a td and writes the treatment-cause text only when that same code is "D". It then calls cbv inside the same td in every case and closes the cell. cbt writes the interactions-checked cell. It answers from the document root, so every record in a document gets the same answer. The code works. What does not work is the names: every cross-reference in the comments, such as "the complement of the guard in cbs", "the unchecked ones in cbt", "the payer path in cbs" and "left for cbv alone", forces the reader to look up another method just to learn what it is.

I will name each method after what it writes. cbs becomes WriteReferencedCoPayment and cbt becomes WriteInteractionsCheckedCell. cbu is the method that owns the td, so it becomes WriteTreatmentReasonCell. cbv is defined in another file of the same partial class and becomes WriteReferencedTreatmentReason there. The call at the end of cbu has to use that exact name, or the class will not compile. The neighbouring helpers in other files are being renamed in the same way, for example WriteEntryFirstRow, WriteMedicationDescription and WriteMealTiming, so these names should follow the same "Write…" pattern.

I considered keeping the short names and adding more comments. That is the weaker option, because the comments are already detailed and the trouble is that they refer to each other by opaque names. I also considered splitting or restructuring the guard logic while I am in these methods. That would risk changing output. This work is a rename only, so the iterators, atomized-name indices, checked versus unchecked namespace declarations and StartElementContentUnchecked calls all stay exactly as they are.

Beyond the signatures, every comment in this file that mentions the old names has to change. That covers the summary of WriteReferencedCoPayment, the summary of WriteTreatmentReasonCell, the note about checked namespace declarations, the remark about the cause-code path, the "As in cbs" note about trusting codeAttribute, and the comment before the final call. The callers of cbs, cbt and cbu sit somewhere else in the partial class, probably in one of the row writers, and still need a look. Because the methods are private static, the compiler will flag any missed call site. A stale name left in a comment would go unnoticed, though, so I will search the whole class for each old identifier.

One naming detail needs care. WriteReferencedCoPayment writes only bare text and opens no element of its own, unlike the "…Cell" methods that open a td. The absence of "Cell" in its name should signal that difference, and its summary still says it writes into whatever element the caller has open.

For tests, the transform output for a representative set of documents should be identical before and after the rename. The cases worth pinning down are these. First, a node whose ...0001.37 code is "D": it gets cause text followed by the WriteReferencedTreatmentReason output inside one td, and no co-payment label. Second, a node whose code is something other than "D": it gets the label, and the treatment-reason td holds only the referenced reason. Third, a node with no such code: it gets neither text. Finally, the interactions cell should come out the same for every record in a multi-record document.